The footprint code and the nearby body/vent distance helpers carry noise that makes them harder to read and review. A comment refers to "testsPredicate", while the condition beside it actually checks LeavingBloodyPrints. One statement ends in a doubled semicolon. Several values are explicitly cast to types they probably already have. I'd like this tidied so the comments match the code and redundant syntax is gone, with gameplay behaviour left exactly as it is.

In the print-placement code, the comment above the bloody-print check says a jester gets a blood print "when testsPredicate is set". The condition checks ProcessPredicateWorker.LeavingBloodyPrints, so I'll make the comment name that. The localPosition assignment ends in an empty statement, which I'll drop. The colour assignments wrap GlobalPredicate.CloneTests()[...] in a (Color) cast. If the element type is already Color, or converts implicitly to it, the cast adds nothing. I still need to confirm which it is, because an explicit-only conversion would stop this from compiling. I'm keeping the disguise branch as it is, where Mapping.m_Comparator picks the player whose colour is used. The only change there is to the expression.

The same kind of cleanup belongs in the body and vent helpers. There, ((Component)body).transform and ((Component)vents[i]).transform become direct .transform accesses. DeadBody and Vent probably inherit transform from Component, so the member resolves the same way. The null check still relies on Unity's overloaded equality. The (double) cast inside System.Math.Sqrt is also redundant, since the float sum widens implicitly to double. Either way, the value is computed in float first and only then widened, so results don't change. Nothing here is meant to change behaviour, so the build must compile cleanly. A check or test should confirm that footprint colour, position, rotation and the blood-print conditions are unchanged, and that the distance helpers still return 5 for dx = 3, dy = 4 and 0 for a null argument.